Each started app in the test process should end fully when its test ends. Today, work it left running off the main thread outlives its host: the connection to the instruments stays open, and the activity log's retry timer keeps firing. A later test's start can then send the earlier start's log, which makes the tests interfere with one another.

Today the host's Dispose finishes the activity, clears the MvvmCross singletons and resets Application.DataFolder. Nothing stops what runs off the main thread. In a real process, exiting would end those things. Here the process is shared, so a still-connected IConnectionManager and the ADLManager's sendAdlTimer live on into the next start. Only the jobs fixture disconnected the instruments, so I move that call here, where every app start is torn down, and drop it from that fixture.

The shutdown has to happen before ClearAllSingletons, while the managers can still be resolved. ADLManager may never have been registered, so I check Mvx.CanResolve first. The connection manager lookup is null-conditional. The timer is a private field with no stop hook, so I reach it through reflection. A test should start the app twice and check that no retry from the first start's log runs during the second.